Some members of the SecurityRegisters layout have names that say nothing about what they hold, such as Byte0 and SecurityFlag. The code that reads these registers is hard to follow because of this. The members should get descriptive names so that callers read clearly, and behaviour must not change.

SecurityRegisters is a packed sequential struct. Its first byte is named Byte0. Its accessor for bit 3 of securityBits is named SecurityFlag, which sits beside SecurityLowBits, the accessor for bits 0-2. "SecurityFlag" only repeats the struct's name and tells the reader nothing. I want to name the first byte BlockedFlag and the bit-3 accessor SpecialFlag. The doc comment on SecurityLowBits mentions the other accessor in its 0x0D example, so it has to name SpecialFlag too.

This is a rename only. The field keeps its byte type and its position, so Pack = 1 and the layout do not change. The bit extraction logic also stays the same. Every caller of Byte0 and SecurityFlag in the project has to be updated. The compiler will flag any I miss, but if the struct is marshalled by field name anywhere, that still needs a look. A test should check that 0x0D still gives 5 from SecurityLowBits and 1 from SpecialFlag, and that the struct's size stays the same.